In the horticultural block's emission-factor calculation, the local flag that records whether border-dyke irrigation is applied in any month is named isPutOffs. That name says nothing about what it holds, so readers misread the urine-element call. It should be named for what it means, with no change in behaviour.

When _block.HortAnimals is true, the method loops over every month from MonthEnumEnumerator.GetValues(). For each month it sets a boolean from IsBorderDykeApplied(month), and it breaks as soon as one month returns true. The result goes to pastoralBlock.CalculateUrineElements as the first argument, ahead of pastureGrowthRate, _addedNitrogen and Budget.TotalIrrigation. The trouble is only the variable name. "isPutOffs" suggests something about put-offs, not border-dyke irrigation, so anyone reading the call to CalculateUrineElements has to trace back to see what the flag is.

I'll rename the local to hasBorderDyke. "Has" fits the any-month meaning. An "is" form sounds like one month's state, and the loop computes whether any month applies border dyke. The assignment, the break condition and the call argument all change together. The loop, the early exit and the order of arguments stay exactly as they are. The variable is local, so nothing else in the file or project needs touching. No new test is needed. Existing emission-factor results should come out identical.